In GetAllPipe, the two local lists that collect pipes and ducts from the active view are named list1 and list2. Those names say nothing about what each list holds. The method should read clearly at a glance, and what it does and returns must stay exactly the same.

GetAllPipe builds two filtered element collectors scoped to the active view. One gathers elements of class Pipe and the other gathers Duct. It appends the duct list onto the pipe list and returns the combined list. The comment already says pipes come first and ducts follow. Still, with names like list1 and list2 a reader has to trace each one back to its OfClass call to see which is which. So I rename them pipes and ducts, which makes the comment easy to check against the code.

This is purely a rename. I keep the query expressions, the order of AddRange, and the returned instance as they are, so pipes still come before ducts. I don't extract a helper or merge the collectors with a multi-class filter, because either could change ordering or behaviour. Both locals are scoped to this method, so nothing else needs to change. Any existing test asserting that pipes precede ducts in the result should still pass unchanged.